The remote config value `dynamic_difficulty_modifier` is meant to be a fraction such as 0.25. At present it is read as a whole number, so the fraction is truncated, and a value between 0 and 1 is treated as disabled. The real fractional value should reach its callers, and it should also be saved that way.

Right now every key in `Keys` is read through `configValue.LongValue`. That long is used in three places: the enabled check `> 0`, the object handed to the `OnCheckKeyEnabled` callback, and the value written to `configData` when `save` is set. A modifier of 0.25 probably comes through LongValue as 0, so no handler is registered and callers see the feature as disabled. The fraction is lost.

I'll compute one `value` up front. For `dynamic_difficulty_modifier` it is `(float)DoubleValue`, because callers read it as a float. Every other key stays `LongValue`. That single value feeds both the callback and `configData`, so the saved data stays consistent. I'm switching the enabled check to `DoubleValue > 0`, so a positive fraction counts as on. For whole-number keys this should give the same result as the old check on LongValue. I'm keying on the name rather than guessing from the value's shape, so integer keys keep their long type and the existing `1L` assertion still holds. A test should check that the account's `DynamicDifficultyRCO.ConfigValue` comes back as 0.25f.